Receiving logo text from a register that holds none should not disturb anything on the PC. The user should get a communication error message, and both the logo text tab and the saved logo text file should keep exactly what they held before.

A successful receive through LogoTextReceiveBtn_Click reads the register's logo text file, FILE161, fills the logo text box and writes LOGOTEXT.xml in the data folder. I still need to check what happens when the register has no such file. Probably the failure path either throws, clears the box with empty or partial data, or overwrites LOGOTEXT.xml. The cause would be that the receive result is not checked before the box and the file are touched. The fix is to check the receive outcome first and, on failure, show the usual communication error and return early. That is simpler and safer than writing over the tab and then trying to restore it, or catching the error after the save has already happened.

The test should start from a working receive. It then deletes FILE161.xml under the register's COM1 folder, records the current contents of LOGOTEXT.xml, and types "OTHER" into the box. Clicking receive should answer exactly one OK message containing "communication error". After that, the box's first line should still be "OTHER" and the file's text should be unchanged.